When the email menu hits a client exception while processing mail data, it currently runs the empty-mailbox handling. That wrongly presents the mailbox as empty to the player, even when the failure was only in building tips or alerts. After an error, the menu should only clear its tip and alert state.

In EmailMenu there are three try/catch blocks that handle a client-side exception the same way. Each reports the error via KBN.UnityNet.reportErrorToServer with "Client Exception" and the exception message, then calls doEmptybox() and returns. In the third block, g_hasEmail is set from the item count after the try, so a throw skips that assignment. Routing every failure into the empty-mailbox path is probably too strong. It treats a parsing or iteration error as "no mail" and can change what the player sees or what state is kept. The narrower reaction is to call resetTipAndAlert() in all three catch blocks instead, so the menu only clears stale tip and alert indicators.

I'm keeping the error report and the early return unchanged in every block, so the server still gets the exception. I still need to confirm that resetTipAndAlert exists in this class and has no side effects that assume valid mail data. A test should force an exception in each of the three paths. It should check that the error is reported, that the tip and alert are cleared, and that doEmptybox's empty-state handling does not run.